The startup form's code uses throwaway names like `temp`, `tempCurrentType` and `tempConfigBasePath` for values that have clear meanings. Examples are the client executable path used to read the current version, each plugin file path and the type loaded from it during plugin initialisation, and each button in the left bar while it is refreshed. These names make the code harder to read and easy to misunderstand. For instance, a "config base path" actually points at CalmebexCashClient.exe. I want these locals to have descriptive names, with behaviour left exactly as it is. A similar `tempPath` in the serial-port plugin should get the same cleanup.

Right now the update-request branch that runs when `isManual` is true and `isReset` is false builds a path to CalmebexCashClient.exe under `GlobalField.AppPath`. It stores that path in `tempConfigBasePath` and reads its FileVersion into `request.CurrentVersion`. The name claims a config directory, but the value is the client executable. In the plugin loading loop, `temp` holds each entry of `files`. The loop loads the assembly, finds the first type that implements `IPlugin` into `tempCurrentType`, instantiates it as a Control, sizes and positions it, and adds it to `plugins`. When the inner exception is an `IgnoreException`, `temp` also goes into the behaviour log message. In the left-bar refresh loop, `temp` is the current `PluginButton`. Its old height is recorded, the button is refreshed, and every later control is shifted by the height difference.

Nothing is functionally broken. The issue is readability. The generic `temp` names hide what each value is, and `tempConfigBasePath` is actively misleading. I'll rename them to `appExePath`, `pluginPath`, `pluginType` and `pluginButton`. Each name says what the value is at the point of use. I'm keeping the statements, their order and the string literals unchanged, so the logged text and the computed layout stay identical. I considered going further and tidying the `Where(...).FirstOrDefault()` chain or the `as`/null-check pattern. I'm leaving those alone because mixing a refactor into a rename makes it harder to verify that nothing changed.

Every use of each renamed variable has to move with it. In the plugin loop that means the log call in the catch block, which sits outside the `try` but still refers to the loop-scoped path. In the refresh loop there are several references inside the inner `j` loop, to `Location.X` and `Height`. Missing one would not compile, so the compiler catches omissions. The new names must not collide with existing locals in those scopes. `pluginContentControl` and `plugins` already exist, and `pluginType`/`pluginPath` are distinct from them, but I still need to check the surrounding method for shadowing. The same cleanup applies to `tempPath` in the serial-port plugin, which becomes `serialPortListPath`, with its existence check and read updated.

There is no new behaviour to test. A useful check is that the project builds and that the startup flow behaves as before. That means plugins load and are laid out as before, the skipped-plugin log line still carries the file path, the reported version still comes from the executable, and the left-bar buttons still reflow after a refresh.